In the consent rules page, adding a rule only handles validation failures. Any other error from the service, or a failure while reloading the list afterwards, goes unhandled. Every failure should instead show its message on the page, so users see what went wrong rather than the component breaking.

Right now the add handler calls ConsentService.AddRuleAsync inside a try that catches only ArgumentException. In that case it sets _error and returns, so the dialog stays open and the list is not reloaded. Any other exception type escapes the handler. After a successful add, it clears _error, closes the dialog and calls ListAllAsync without a guard. If that reload throws, the exception propagates out of the component, which probably breaks the page.

I'll widen the add catch to Exception and keep the early return, so the dialog still stays open on failure. I'll also wrap the reload in its own try that sets _error from the message. I keep the reload separate because the rule was already added: the dialog should stay closed and _rules should keep its old value. A test should cover a non-argument exception from AddRuleAsync (dialog open, error shown) and a throwing ListAllAsync (dialog closed, error shown, list unchanged).